The terminal protocol library has three problems. When a message body arrives over TCP in more than one piece, the reader stops early because it only reads what is already buffered, and it hands back a partial frame. Amounts such as "19.99" in result, resend and amount messages are parsed with the machine's culture, so on a German-locale machine they come out wrong or fail to parse. Text subfields throw when the given text is shorter than the field length. The wanted behaviour is that whole frames are read however they arrive, that dot amounts parse the same in every locale, and that short text is kept as it is.

In the device link's read path I allocate a buffer of the announced length and then loop while stream.DataAvailable, reading into the buffer at the current offset. That condition describes what the socket has buffered right now, not whether the body is complete. If the peer sends the length prefix and then the rest a moment later, the loop exits with the buffer partly empty and the message gets parsed from garbage. The loop has to run until off reaches buffer.Length. Blocking reads are fine here because the length is already known, and the existing check on rc == 0 still handles a peer that closes mid-frame.

The amount parsing in the result, resend-one and amount message handlers calls decimal.Parse with no format provider. The wire format always uses a dot, so in cultures like de-DE the dot is read as a group separator. I pass CultureInfo.InvariantCulture at each of those three sites. I also rewrite the comment in the amount message, which says that parsing follows the current culture's separator, so it matches the new behaviour. Other integer parses such as int.Parse and ushort.Parse probably don't depend on the separator, so I leave them alone.

TextSubField and TextWithoutSpacesSubField call Substring(0, length), and that throws ArgumentOutOfRangeException when the text is shorter than the length. I clamp the length with Math.Min against the text's length. For the whitespace-stripping variant the clamp has to use the length after Const.SWhitespace removal, because length counts only the remaining characters. That means the expression body has to become a block.

The tests should pin each fix down. For the read fix, I start a loopback listener and connect a link to it. The listener writes the first four bytes of an ErrorCodeMessage frame, waits until the link has them available, then sends the remainder after a delay, and ReadMessage must still return error code 5. For amounts, I switch CurrentCulture to de-DE, parse "F19.99" in all three message types and expect 19.99, restoring the culture in a finally block. For text fields, I check that "AB" with length 5, "A B" with length 5 and "A BCD" with length 2 all give "AB".